The research list box can't show anything real at the moment. Every building's research cost comes back as zero, so nothing is ever short of points or funds. The window and box frames also draw nothing at all. Buildings need their own per-point-type and funds costs. The window and boxes need to actually appear, so the research screen can colour rows and report what's missing.

Right now KenkyuCost(a, i, t) always returns 0, whatever the building or cost type. Any check that compares owned points or Shikin against a cost always passes, so rows can never be marked as lacking points or funds. DrawWindow and DrawBox have empty bodies, so the research screen draws its contents over nothing and its title never appears. I'll give the class a per-building table, KentikuKenkyuCost, sized KENTIKU_SIZE by 5. Indices 0 to 3 are the four research point types and index 4 is funds, and KenkyuCost just reads [i, t]. A 2D array fits the existing style of static per-building arrays such as KentikuHiyou better than separate arrays per type. The unused parameter a stays as it is so callers don't change.

DrawWindow centres the window inside the 240 x 240 area, at ((240 - w) / 2, (240 - h) / 2). It fills it, outlines it, and draws the title centred at x 120, 4 pixels below the top, in a Font of the given size. DrawBox fills and outlines the rectangle between its two corners. Setup code that fills building data now has to set these costs too. Tests should build a list with one building under research, one short of points, one short of funds and one affordable. They should check the row colours, the cost text, the status messages and the title position.